Two preference-loading problems need fixing. A configured row count is parsed and then thrown away, so the setting has no effect. When the preference store can't be reached, the default name keeps raw `&[File]`/`&[Tab]` placeholders and may hold characters that filenames can't contain.

In the row-count block, the code converts mNumRows through the TypeDescriptor converter for mRowCount's type into a local `row`, and then does nothing with it. The parse succeeds or throws, but mRowCount never changes, so a user-supplied value is ignored. I'll assign the converted object back to mRowCount with an int cast, keeping it inside the existing try. A bad string or an unexpected type then still falls into the catch rather than escaping.

In the branch with no preference store, setDefaultPrefs() runs and nothing more happens. The default mName probably contains the `&[File]` and `&[Tab]` tokens, which are presumably expanded elsewhere on the normal path. That path needs a check. I'll substitute mBookName and mSheetName when each is non-null, leaving the token in place otherwise. Then I'll replace \ / : * ? < > | with underscores so the result works as a file name. Tests should confirm that a numeric mNumRows updates mRowCount, and that the fallback name is expanded and sanitized.